The console harness cannot exercise cheat codes on the title screen. Nothing there accepts a code, and the text log only reports what a text says, never its colour. Since the cheat feedback is conveyed largely through colour, a change of colour alone goes unnoticed. I want the title scene to carry a small example code table, including a code that has shorter partial prefixes, so that typing a code can be watched end to end in the log. The player in Bubsyland should also be built with what it needs to be rendered and have its visibility managed, rather than floating without gravity.

The main loop keeps a dictionary of the last text seen for each TextMesh. It prints a "[text]" line only when mesh.text differs from that stored value, flattening newlines to " / " as it prints. Colour plays no part in that check. If the cheat text keeps the same characters and only turns a different colour, no line is printed. The title scene itself is just a loader with a "Press Return" text, so nothing in it reads typed letters as a code.

For the log, I plan to build a single display string from the flattened text plus a colour suffix, and use that string both for the comparison and for the stored value. A colour-only change to or from green, blue or red then produces a new line. I considered keeping a second dictionary for colours, but folding both into one string is simpler and keeps the output to one line per change. I also considered printing the raw RGBA every time, but that would clutter every "[text]" line. Instead, a small helper names only Color.green, Color.blue and Color.red and returns an empty string for anything else. That relies on Unity's Color equality, which I think is approximate enough for these constants. Existing texts in other colours still print exactly as before, so the current output stays readable.

For the title scene, I need a CheatCoder with an AudioSource on its object and two TextMesh children: the text and its shadow. It also needs three short clips for a good letter, a bad letter and success, because the component probably plays these and would fail on nulls. The code table is read by CodeChecker from PalmTree objects. Branch 0 holds the code's hash, computed with CodeChecker.GetHash. Each later branch is one action made of four coconuts: type number, class, member and value. Each coconut's string is stored in a mesh with one vertex per character. The eight bits of each character are spread across uv, uv2 and the four colour channels, which matches how I understand the checker reads them back. I still need to look at the decoding to confirm the bit order.

The example code is "ton". One action sets VarShare.weightyPickups and another shows "heavy hairballs". The checker probably treats a string as a partial code only when some tree's hash matches it. So I am adding bare trees for "t" and "to", with no actions, so that typing the code letter by letter registers as progress and not as a bad letter. Each tree needs a fresh SwayEvent so that swaying does not hit a null event.

In Bubsyland, I am dropping the useGravity = false override so the Rigidbody keeps its default gravity. I am also adding a MeshRenderer and the visibility component, which likely looks up a renderer on the same object. I should check that Flapp's tuning still feels right once the player falls.

A test should type "t", "o", "n" on the title screen and expect the cheat text lines to show the letters with a colour suffix. It should check that a line is printed even when only the colour changes, and that after "ton" the weightyPickups flag is set and "heavy hairballs" appears. A letter that fits no prefix should produce the failure feedback without crashing. Separately, a test should round-trip a coconut's string through the bit encoding, including characters with the high bit set.